In this edit command the pick and highlight setup does not do what it is meant to. The comment says that only codes in mPickFilter (80298 to 80598) can be picked, but the pick type is the generic `solid`, so that filter is probably not enforced. The hovered component and its highlight copies are drawn with generic box types instead of the marking and reference-point styles. Picking should honour the filter, and highlights should look the way the command intends.

The command fills mUnPickFilter and then fills mPickFilter from 80298 while i is below 80599, which is codes 80298 through 80598. The comment just above says this only works with poPickOnlyFilter, but mPickTyp is set to ePickTypes.solid. As far as I can tell, that means the filter list is built and then probably ignored by the pick logic. The highlight path has the same kind of problem. When the hovered nCompoId differs from oldCompoID and modelPoint is not null, the command calls HighlightComponent with eBoxTypes.box_highlight. It also gives the cloned objects box_running_point, which are generic values rather than this command's marking and reference-point styles. The fix is to use the specific members: poPickOnlyFilter for picking, btMakierung for the hover highlight, and btRefpoints for the clones.

The other commands are being moved off the same generic values, but each one to its own members, so I keep this file's choices local and do not unify them. The clone-before-modify approach stays as it is, so the model's own object keeps its box type and material. I need to set btRefpoints at both clone sites, including the branch that checks for SymbolObj. A test should check three things. Only IDs from 80298 to 80598 are pickable. Hovering uses btMakierung only when the component changes. The clones carry btRefpoints with mMaterialItem set to 0, and the originals are left untouched.